The DockProperties partial files carry many using directives their code never touches, such as SharpZipLib, AMS.Profile, web services, drawing and interop. This adds noise and false dependencies. Trim each file to what it actually uses, and fix the misleading region label.

This part of DockProperties imports a long list of namespaces: System.IO, System.Web.Services, System.Xml.Xsl, ICSharpCode.SharpZipLib.Zip, Microsoft.Win32, AMS.Profile, and even a Monitor alias for SystemEvents. The file's comment says it deals with wiring up tree-pane clicks, tooltips and resuming suspended layout. That only needs Form and other System.Windows.Forms types, so I will keep that single using. The other designer partial has the same clutter and gets the same trim. The region here is labelled "Methods", but it holds designer-style setup code, so I will rename it to "Designer generated code".

The risk is removing a namespace that something still relies on, for example an extension method or a type referenced by short name further down the file. I will rebuild to confirm. Alongside this I will drop redundant casts and an empty object initializer in the CircleDock file. No behaviour changes, so a clean build is the check that matters.